Some UI tests build a `Lanrobex.Preferencias` session or open menus and panels directly against the test database. Today nothing sets up around that work the environment the host application would normally provide. The fix is to run these tests as they would run inside the host, so that reading preferences and driving menus behave as they do for a real user, and the assertions check real behaviour.

In MembrosVaziosTests the test saves three preferences through Procurador and then creates `New Lanrobex.Preferencias(St)` with nothing around it. It asserts the AGT copy count, the panel side and the treasury flag. The other suites do much the same: OrcamentosTests assigns `NAVEGANDO.NÓS_GOSTAMOS`, and DefinicoesPeloMenuTests opens `FrmPainelDeControloM1`. They too build preferences or panels without the host context. The project already has `MenataJuntoAoAnfitriao` for this, and the other suites are being wrapped in a `Using` of it. It is disposable, so probably it sets something up for the host and tears it down at the end.

I want the same in this file. I'll wrap the construction of `Sessao` and its three asserts in `Using New MenataJuntoAoAnfitriao`. The `ACTUALIZAR_PREFERENCIA_*` calls stay outside, because writing the settings doesn't need the host context. Only building and reading `Preferencias` does. The scope has to cover the asserts too, in case the properties are read lazily. The test itself stays the same: the same three values must come back from a fresh session.